The payment dialog for credit instalments no longer builds. Its switches over the payment type still use the names Parcial and DesEnCuotasRestantes, but the payment-type enumeration only offers enAfectaPlazoCuota (the payment shortens the term) and enAfectaMontoCuota (the payment lowers the remaining instalment amounts). The dialog should recognise those two modes again, keeping its amount editor, buttons and result flags as before. Callers also need to know which instalment a payment starts from. Today they cannot get that from the dialog once it closes, so it should be readable from the dialog.

The dialog keeps the chosen payment type in _enTiposPagoCuota and branches on it twice. The first switch sets up the controls. The partial case enables txtMonto and shows btVerEditarCuotasPagar. The reduce-remaining-instalments case disables txtMonto and shows btMontoManualTotalDetalle. A full-cancellation case, in between, fixes the amount to TotalCancelacionCredito. The second switch turns the type into the CancelacionParcial and DesEnCuotasRestantes fields that the caller reads. Both switches name enum members, Parcial and DesEnCuotasRestantes, that are not in enTiposPagoCuota, which now lists enAfectaPlazoCuota, enAfectaMontoCuota, enPagarTotalPrestamo, enPagarCuota, Cancelar, vencida and SoloMoraParcial. So the file fails to compile.

I map the old names to the existing members rather than adding aliases to the enum. Parcial is the term-shortening payment, so it becomes enAfectaPlazoCuota. DesEnCuotasRestantes spreads the payment over the remaining instalments, so it becomes enAfectaMontoCuota. Aliases would keep two names for one mode alive. The calling forms are already moving to the en-prefixed names, so matching them keeps one vocabulary. I keep the body of each case as it is: only the labels change, not the control setup or the flag assignments. The cases in between also need a look to make sure they name real members.

Separately, callers need the starting instalment. The dialog already holds _entCLavesPrincipales, so I expose a read-only NroCuota that forwards to its NroCuota as a nullable short. I do not make the entity public, so callers see only this value. It stays nullable because a credit may have no current instalment. A test should open the dialog with each of the two renamed types and check that txtMonto is enabled or disabled and the right button is shown. It should also check the CancelacionParcial and DesEnCuotasRestantes values after confirming, and that NroCuota matches the key entity's value.